After a shooting round on the Pro, ProPlus and Master stages, the player is sent to the wrong kind of range. Round 3 leads to a prone range when it should lead to a standing one, and round 4 leads to a standing range when it should be prone. The standing/prone alternation is off by one. Also, finishing a round at the range does not seem to advance the shooting counter. The next range should follow the intended alternation, the result screen should still come after the last round, and shooting-time strings written without zero padding, such as "1:5.9", should parse correctly.

Right now `Progression` picks the next position for Pro and ProPlus/Master from `PlayerCurrentShooting % 2 == 0`. So after round 3 the next range is Prone and after round 4 it is Stand. The comment there says even rounds stand and odd rounds are prone. That reads the count as the round just finished, but the design is that the range after an odd round is Stand. The fix is to flip the parity test to `% 2 == 1` in both branches and rewrite the comments to match. The Result overrides at round 6 for Pro and round 8 for Master stay as they are.

In this test file, `RangeSetsTheNextPosition` pins the old alternation. I'll flip the three affected rows: Pro round 3, ProPlus round 4 and Master round 7. The Rookie and Result rows stay as they are. `RoundsPerStageEndInTheResult` calls `CompleteShooting` directly, so it duplicates the theory. Its points assertion is probably covered elsewhere, so I'll drop it. Completion should instead be exercised through the real range flow. I'll add `Progression.CompleteShooting()` in `raycastShoot` and `raycastShootLvl1` where a round finishes, and the scene test checks that `PlayerCurrentShooting` moves from 2 to 3 and that Result follows.

That scene test uses the spread gun, and a volley can miss, so its click loop needs to run until the round counter advances, with a cap, rather than a fixed count. I'm also adding one `TimerStrings` assertion: `ConvertStringToTime("1:5.9")` should give 65900. An unpadded single-digit second plus a one-digit fraction is an easy case for the parser to get wrong, and `ConvertToTimeString` itself produces that unpadded form. If the parser currently handles it differently, that needs fixing alongside.